Three paste handlers each copy the last cell of a tab-split row into a throwaway `temps` variable before parsing it as a number. This adds nothing and makes the three nearly identical loops noisier than they need to be. Inline the value and keep the paste behaviour exactly as it is.

In the three paste routines, each row in `rows` is split on tabs. Rows with fewer than `numcols` cells are skipped. The last cell, `cells[numcols - 1]`, goes into a local `temps`, which is used only once, as the input to `double.TryParse`. On success the parsed value is written back as a string into `dgv.mapdata[k].Data`, `dgv.Transdata[k].Target` or `dgv.Abaldata[k].Target`, and `k` is incremented.

The local is pure noise, so I'll pass `cells[numcols - 1]` straight to `TryParse` in all three places. A larger refactor that merges the three loops into one shared helper is possible, but it would touch the different target fields and is out of scope here. Behaviour must not change. The length guard still runs before the index is used, so there is no new out-of-range risk. Parse failures still leave `k` unchanged, and parsing still uses the current culture as before. Any existing paste test should still pass with the same outcome, including skipping short rows and non-numeric rows. The other similar code in the project probably deserves the same look.